Several helpers in this window controller use vague local and parameter names. The recursive view helpers SetObjectEnabled and SetForegroundColor take a parameter called "obj" and loop over "srView", and the open-on-finish branch puts the path into a throwaway "file" variable before assigning it. This makes the code harder to read than it needs to be. Rename these to describe what they hold, with no change in behaviour, in line with the same naming cleanup in the other window controllers.

SetObjectEnabled walks an NSView tree. If the view is an NSControl it sets Enabled, otherwise it recurses into each subview. SetForegroundColor does the same for NSButton and calls CheckBoxExtentions.SetColor. Both call the parameter "obj", which hides the fact that it is always an NSView, and the loop variable "srView" has an unclear prefix. I am renaming them to "view" and "subview". These are private methods with positional arguments, so callers are probably unaffected, but I will check that no call site uses a named argument. The null check and the NSControl/NSButton checks stay exactly the same.

In the finished branch the code builds "file" from System.IO.Path.Combine(this._savePath) and then assigns it to StartInfo.FileName. I am inlining it, which gives the same value and order. The single-argument Combine call looks pointless, but I am leaving it alone because this is a rename pass, not a behaviour change. The sibling windows get matching renames (proxyManager, informativeText, sender/e, and so on), so the naming stays consistent. Nothing else has to change. Tests only need to confirm that enabling and disabling still reaches nested controls, not their subviews, and that finishing still launches the saved file.